The scripted commands that drive the game in tests do not behave like a real device. A "touch" to a new point jumps the finger there in one frame, which no finger does, so gestures such as a swipe-to-dash or dragging the touch joystick are not reproduced faithfully. The "resume" command always unpauses the application, even when the app was never sent to the background, so the menu's own "resume" callback cannot be sent from the foreground. The finger and background state also carry over from one scene to the next. All three should match what a person on a phone would produce.

Right now the touch handling in Commands builds a single Touch per command. The first position gives a Began touch. Every later position gives one Moved touch whose deltaPosition is the whole jump from m_v2TouchPos. Then the engine steps once and the finger is left Stationary at the new point. "touch up" sends Ended at the last position and clears the touches. So a swipe from 800,300 to 400,300 reaches the game as a single 400-pixel delta in one frame, and a joystick drag arrives the same way. Gesture and joystick code probably reads movement frame by frame, so this is input that no real finger produces. Tests written the way a person would type them can pass or fail for the wrong reasons.

I want a move to glide. I split the segment from the held position to the target into equal steps no longer than a fixed step size, 40 pixels, and send one Moved frame per step, each followed by an engine step. Each frame's delta is measured from the position before that step, and m_v2TouchPos advances as it goes. A move to the same point still yields one Moved frame with zero delta, because the step count is at least 1. I pull the "set this touch, step the engine" part into a helper used for Began, each Moved and Ended, and after a press or move I leave a Stationary touch at the final position, as now. The obvious alternative is to keep one frame but cap the delta. That would lie about the position, and it would need a guess at how many frames to spread the move over, so I don't take it. The catch is that a long move now takes several frames of game time. Any timing a test asserts after a drag has to allow for that.

For pause and resume, the same "resume" name does two jobs. After "pause" it brings the app back from the background. In the foreground it is the menu's callback, which the switch probably passes on to the general callback handling in its default case. I track whether we are in the background, set on "pause", and guard the "resume" case with it. Only a resume that follows a pause unpauses the application. Any other resume falls through and reaches the game as the menu's command.

Both the finger and the background state are static, so they outlive a scene. A test that ends with a finger down, or paused, would leak that into the next run. I add a public reset that clears both, and the scene builder calls it next to EngineLoop.Reset when a new scene starts. Separately, the missions code has its own carry-over: a new mission should start its progress baseline from zero rather than keep an earlier mission's value. That goes in the same round of fixes.

Tests should pin down a few things. A swipe left dashes the player and costs the expected stamina. Dragging the joystick knob from its anchor reports the knob position and steers the player. Tapping an on-screen slot throws a grenade, with a Began frame and then Ended and no moves. "pause" followed by "resume" returns to play, while a lone "resume" reaches the menu callback. Building a fresh scene must forget a held finger.